Under Mono, printing a document that runs past one page gives pages that don't match. The first page is laid out correctly, but each page after it is drawn smaller and starts at a different spot, as if the text shrinks page by page. Every printed page, from the log viewer and from the other print routine alike, should come out with the same margins and text size as the first.

Today both print-page handlers, pd_PrintPageFromStream and the one after it, call ev.Graphics.ScaleTransform(0.72F, 0.72F) when Mono.Runtime is present. This works around Mono drawing hundredths of an inch as points. ScaleTransform multiplies into whatever transform the Graphics already holds. Mono appears to pass the same Graphics object to every PrintPage call of a job, so the second page is scaled by 0.72 twice, the third three times, and so on. A single page looks correct, which is probably why this has gone unnoticed.

Resetting the transform at the end of each page would depend on every exit path doing it. Instead I'll assign the transform outright, setting ev.Graphics.Transform to a new Drawing2D.Matrix(0.72, 0, 0, 0.72, 0, 0). That way each page gets exactly the 0.72 scale no matter what an earlier page left behind. Nothing else in these handlers sets a transform that this would overwrite, and .NET is unaffected because the Mono check stays in place. I'll update the comment to explain why the transform is set rather than multiplied. For the test, I'll write a log long enough to fill two pages, print it to PDF, and use pdftotext -bbox to check that the first word's bounding box is the same on both pages.